The Bill_outstanding report code still constructs the helper as CalriMex.Coffice. That type is now exposed as CalriMex.Pridedor, so these methods no longer match the library. The reports should build against the current type name, and the leftover unused using directives should be cleared out.

Two methods in this file set up a CalriMex.Function.Function object and a CalriMex.Coffice instance named oCoffice before building the date filter into strQ. Across the Bill_outstanding, Bill_Printing and Bill_collection code, every site that creates CalriMex.Coffice is being moved to CalriMex.Pridedor, and the old "using Coffice;" imports are going away. That suggests the type now lives under the new name, and any reference left on the old one will probably fail to compile. The simplest fix is to swap the type name in both declarations and keep the variable name oCoffice. Renaming the variable too would only spread the edit through every later use in these long methods without changing behaviour.

I am also dropping the Microsoft.Practices.EnterpriseLibrary.Common.Configuration import. It looks unused here, since Database and DbCommand come from the Data namespace, but I should confirm the file builds without it. For testing, I need a clean build of the project. The outstanding reports should then produce the same output as before, which would show that Pridedor exposes the same members that oCoffice's callers depend on.